When an animation is replayed on a GameObject whose earlier animation was overwritten, the helper fails to find the animation still running on that object. Finished animations also keep a running status. Overwritten animations should count as playing, and finished ones should be marked as ended.

GetPlayingIndex looks up the running animation for a GameObject by matching entries whose status is exactly eAnimationState.Playing. An entry in the PlayOverWrite state is still running on that object, but the lookup skips it. Callers can then conclude nothing is playing and start a second, conflicting animation. I widen the predicate to accept either Playing or PlayOverWrite while still requiring the GameObject to match. I keep it as a plain condition in the lambda rather than adding a separate helper, because it is only used here.

In the update loop, an entry whose IsPlaying() returns false has its callback invoked and is then sorted for deletion, but its status is never updated. I set it to PlayEnd before CallBack(), so a callback that queries the helper does not see a stale playing state. A test should check both: an overwritten animation is found by object, and a finished one reports PlayEnd when its callback runs.